Callers that ask for the current living party pass bare positional true/false flags, and different callers pass different values (false, true, or false and true). Nobody can tell what each call gets back. Every caller, starting with the snow pit tile, should make one plain, flag-free call.

Today the snow pit tile builds its list of everyone who can fall from PartyManager.Instance.GetCurrentAliveParty(false), then adds the living enemies. The literal false says nothing about what it controls. Other call sites pass true (DebuffCharm) or false, true (Warlord), so it is unclear whether these callers get the same set of members. I want one argument-free call everywhere, so the party query has a single meaning. I am not giving the flag a named parameter, because that keeps the divergence alive.

The risk is that a caller depended on its flag value, so each true and false caller needs a look to confirm that the argument-free call still returns the members it expects. Every call site has to be updated together, including Warlord, PullOfTheVoidTile, ReinforcementTileHazard and DebuffCharm. A test should check that the snow pit's candidate list still holds every living party member and every enemy.